The code that writes the CSV log uses single-letter or cryptic local names: `a`, `b`, `c1`, `n1` for the line being built and the field count, and `a` through `e` for the five decoded status texts. Anyone reading or changing this code has to work out what each one holds, and the status letters make it easy to put a text in the wrong column without noticing. I want these locals to have names that say what they hold. The files written must stay exactly the same, byte for byte.

This code writes two kinds of rows. The first block opens the file with `FileMode.Create`, joins the entries of `dataValue` with commas into one string, and writes it with `WriteLine`. The second block packs `dataValue[13]`, `dataValue[14]`, `dataValue[15]` and a zero into `statusWords`. It converts them to indexes with `dataConvertor.UshortsToStatusIndexes`, then looks up five texts from `ArrayStatus`, `ChargeStatus`, `BatteryStatus`, `LoadStatus` and `ControllerStatus`. It builds `dataValuetrue` from those texts and the other fields, and appends it to the file using the same comma-joining loop. All of this works. The only problem is that the names tell the reader nothing.

The string being built is called `a` in the first block and `c1` in the second. The length is `b` in one and `n1` in the other. I'll call them `line` and `count` in both, so the two loops read the same. The five status texts become `arrayStatus`, `chargeStatus`, `batteryStatus`, `loadStatus` and `controllerStatus`, each named after the table it comes from. The spot where they go into `dataValuetrue`, after `dataValue[12]`, then shows at a glance that the order matches the comment about columns 13 to 17.

I could pull the duplicated loop into a helper, or replace it with `string.Join`. Either would be tidier. But `string.Join` handles nulls and separators in its own way, and I would have to prove the output stays identical. I'm keeping this change to renames only, so it cannot change the output. That includes the odd null branch, `line = line ?? ""`, which does nothing because `line` is never null. I leave it as it is. The loop adds a comma only when `i < count - 1`, and that bound stays the same.

The risk with renaming is a name clash. C# does not let a local in a nested scope reuse the name of a local in an enclosing scope. Each block already had its own `a`, which probably means they sit in separate branches or methods. Even so, I still need to check that nothing around either block already declares `line` or `count`, and that `loadStatus` or the other new names don't collide with a field or local nearby. The compiler will catch any clash, so building the project is the real check. These are method locals, so nothing outside the file should need to change.

I'll also make sure every use is renamed, not just the declarations. That means the `WriteLine` calls, the comma appends, the loop conditions, and the five status arguments inside the `dataValuetrue` initializer. If I miss a `c1`, the build fails, which is easy to spot. Swapping two status names while editing would be much worse, because the build would pass but the columns would be wrong. So I'll check the order against the table lookups one more time.

A test should pin down the exact text of the file. First, write a known `dataValue` through the first block and check the single line, commas and all. Then run a sample through the second block. It should have known values at indexes 13 to 15, so each of the five status texts can be told apart, and some null entries, so the null branch is covered. The test checks that the appended line has each status text in the expected column and that the last field has no trailing comma. Running it before and after the rename should give identical output.